The header-building code that adds the script and module SHA256 keywords carries redundant conversions. It calls .ToString() on values that are already strings, and it turns the keyword list into an array before joining it. The page output is fine, but the noise makes the keyword logic harder to read. This should be cleaned up so the generated keywords stay exactly as they are today.

Right now the header cmdlet builds lstKeyWords by adding "SCR" plus GetSHA256(MyInvocation.ScriptName).ToString(). When the executing assembly's Location is not empty, it also adds "MDL" plus the module hash. Both Location and the hash result are passed through .ToString(). The list is then turned into an array with ToArray() before String.Join(","). GetSHA256 probably already returns a string, and Location is a string, so every .ToString() just hands the same value back. String.Join also has an overload that takes an enumerable of strings, so ToArray() only makes an extra copy. I'll drop these calls instead of rewriting the block. The string.IsNullOrEmpty check on Location, the comma joining with no spaces, and the empty-list fallback to "" all stay as they are.

One small edge case: if GetSHA256 ever returned null, the old .ToString() would throw, while concatenation would quietly give just "SCR" or "MDL". That only matters if it can return null, so I should check its signature. The same cleanup is happening elsewhere, such as a warning message that builds on objItem.Name. A test should confirm that the keywords meta content is byte-identical before and after, with the script hash, with the module hash, and with neither.